The methods and call-stacks presenter in the memory profiler no longer fits the APIs it depends on. The methods view model type has changed. The include-allocations and visibility options have been renamed to Direct, Indirect and Child, and Source, ExternalPublic and All. Resource instances now carry their own call stack. Until the presenter is brought in line, it does not build. Its behaviour must stay the same: selecting a method or stack still selects the matching instances, "include child details" still means direct plus all child allocations, and expanded tree nodes survive a refresh.

Right now the presenter reacts to view-model changes by checking property names through nameof on MethodsViewModel. A SelectedItem change calls UpdateSelectedMethodDetails, and a Visible or Active change calls UpdateActiveSubview. The field methodsViewModel is probably of the hierarchical view model type now, so the names should come from HierarchialMethodsViewModel. That keeps the check tied to the type that actually raises the events. If the names ever drift apart, the handler would quietly stop reacting.

Instance selection builds its predicates by calling ri.GetCallStack(this.Process). This happens in three places: the call-stack predicate path, the call-stacks view match (selectedItem.CallStack.Matches(..., 0)), and the methods view path. The resource instance probably exposes its stack directly as CallStack now. I'm switching all three to that property so the matching logic itself is unchanged: same predicates, same starting frame 0. I still need to check whether this.Process is used anywhere else here, or whether it can go later.

The flag for the function-details query currently uses IncludeAllocations.Descendants when IncludeChildDetails is set, and 0 otherwise. The enum now has Direct, Indirect and Child. The label helper maps Child to "Direct and all child allocations", so Child is the right replacement. Indirect would only add skipped-frame allocations, not the whole subtree, and it would change what the setting means. The 0 branch stays as it is. In the two places that restore expanded nodes, the foreach over methodsViewModel.ExpandedNodes uses var. That no longer gives MethodsViewItem, probably because the collection's element type is now wider, so HashSet<MethodsViewItem>.Add doesn't compile. I'm naming MethodsViewItem as the loop variable type, which casts each element. The catch is that any element that isn't a MethodsViewItem would now throw at runtime instead of failing at compile time. That seems acceptable only if the hierarchical view keeps putting method items into that set, which I should confirm. Wrapping the collection in a typed copy would just push the same cast somewhere else.

Tests should cover four things. Changing SelectedItem on the view model updates the method details, and toggling Visible or Active switches subviews. Selecting a call stack or method selects exactly the instances whose CallStack matches, the same set as before. With IncludeChildDetails on, the query receives the Child flag, and with it off it receives 0. Expanded nodes are restored after both refresh paths.